When a branch/confluent ocean element collects data coming back from its downstream (OUT) connection, every layer gets layer 0's values. Multi-layer return data is wrong, including the stored receive ratio. Each layer should get its own row.

In the OUT-side receive loop, for each layer j I add receiveData[0].m_dData[i] into m_SumRsvOUTdata[j][i]. I also set m_dRcvRatioData[l][j] from receiveData[0].m_dData[0]. The comment already admits this differs from ReceiveIN, where row j of the received data is layer j. So with more than one layer, every layer is filled with layer 0's values. That layer-1 sum then feeds what the upstream partners get back. The fix is to index receiveData by j in both places, which matches the IN path. I will not add a separate per-layer lookup. I should check that receiveData always has at least as many rows as the layer count, as the IN path presumably assumes.

The existing test hides the bug because the downstream partner sends 4 in every layer. I'll have it send 4 in layer 0 and 8 in layer 1. Then layer 1's split to the upstream partners becomes 2 and 6 (8 split 1:3), while layer 0 stays at 3 and 1.